The client test for BusinessAPIService only proves that something answers at the configured endpoint. It sends a stock call with a null argument and checks nothing. Its comment says that calls over enterprise data have to wait for the server's enterprise context and schema. The test should instead send a real purchase request through the service, then confirm on the server that the request, its line and its document were saved in the database. This shows the ERP path works end to end.

Right now the test reads the endpoint address from the server's services configuration section. It opens a ChannelFactory over an unsecured NetTcpBinding and calls StockWorkInProgress(null, "SL-17", 17). It asserts nothing. I want it to call PurchaseRequest with a PurchaseRequest that has Id 17, Reference "SL-17" and one item, "Pump", quantity 2 at 15m. Then it should read the stored data back on the server. GarbeZoModule cannot be loaded under Mono because it names WPF views, so its registration of the data context never happens. The ERP services probably resolve IGrasslandDataContext under the name "GarbeZoData". I register EnterpriseContext under that name inside the server install before the call, rather than trying to make the whole module load. The reason is the comment pointing to GarbeZoModule.cs line 32.

For the assertion I resolve IServiceBase<PurchaseRequisition> on the server, get the collection with "Lines" included, and take the single requisition with Reference "SL-17". I check its reference, the Item of its single line, and its Document.DocumentId against the id the service returned. That ties the reply to what was actually stored. The test now also depends on net.tcp accepts being dependable under Mono. The host currently uses a timer to wake a missed accept. Another part of the same work replaces that with emptying the listener's accepted_channels list. Single() also assumes the database holds no earlier "SL-17" row, which still needs a look.